Lists of ContextualTutorials come back wrong after they pass through MnMSerializer. A player who has seen, say, the Barracks training tutorial is read back as having seen a different one, and some Alliance tutorials turn into BattleMap or Watchtower ones. As a result, the client replays tutorials players have already finished and skips ones they haven't. Both places in the serializer that read these lists need to return exactly the tutorial that was written, for every defined member, so that saved and transmitted tutorial progress survives a round trip.

Both read paths in MnMSerializer that fill a tutorial list work the same way. Each one takes the value off the wire and runs it through a deep chain of nested if/else tests, assigns one ContextualTutorials member in whichever branch it lands in, and then calls list.Add(tutorial). The branch conditions themselves look fine. The problem is which member each branch hands back. The innermost else gives BattleMap_CampaignUnlocked and the outermost else gives AllianceSelect_AllianceCreated, and everything in between follows that same backwards order.

Pairing the branches from the inside out against the outside in shows the whole assignment is mirrored. BattleMap_CampaignUnlocked sits where AllianceSelect_AllianceCreated belongs, BattleMap_ArenaUnlocked where AllianceSelect_FirstTime belongs, and so on down to Barracks_Equipping against Barracks_Evolving in the middle. That is fourteen pairs and twenty-eight branches in each copy. Only the members at the two ends of each pair are wrong, but since no member sits in its own slot, every defined value decodes to the wrong tutorial. The same mirrored chain appears in both read methods, so fixing one would leave the other path still corrupting data.

I'm keeping the nesting and the conditions exactly as they are and changing only the member assigned in each branch, so the chain reads in the forward order. I could rewrite the chain as a flat switch on the integer, like the Write and Read pairs for BattleFlagAbilities and TeamRoles. That would be easier to check by eye, but it also changes how undefined values flow through the method. Touching only the assignments keeps the fix narrow and leaves the control flow the tests already cover unchanged. I'll apply the identical correction to both copies so they can't drift apart.

The edge cases are at the ends of the chain. The first and last members are the two that reach the outermost and innermost else branches, and those are the easiest to get backwards again. A value outside the defined set should be handled however the chain handled it before, because I'm not touching the conditions. I still want a test to confirm that this path is rejected and does not silently become one of the end members. The middle pair, Barracks_Equipping and Barracks_Evolving, is the easiest place to miss a swap when checking by hand.

The writer for ContextualTutorials probably emits values in declaration order, which is why a round trip currently scrambles them. That still needs a look to confirm it is consistent with the corrected reader. Around this area, other enum handling is also being tightened. The NetworkMessageTypes writer gains an IPCGameLogic case. The SocialNetworkProviders check compares against SocialNetworkProviders.GooglePlus instead of a cast zero. There is also a new piece holding standalone enum and dictionary-entry overloads, whose enum overloads write field 1 only for defined values and refuse any other. Those changes sit in other places and don't affect this chain, but they follow the same rule of mapping each defined member exactly.

The tests need to pin down that every defined ContextualTutorials member survives DeepClone through a type that carries a list of them, and that it does so through both read paths. They also need to show that one undefined value does not decode to a real tutorial. The new SerializationTests run every enum member through all defined values plus one undefined one via Oracle.Check, and that is the right shape for this. I'll make sure a type that reaches each of the two list readers is among the types those checks cover.